Custom organ settings lose some coupler choices. When I save, couplers 34 to 38 are never written to the file, and on reload only couplers 1 to 30 are restored. Every checked coupler should survive a save and reload, not just the lower-numbered ones.

Right now the routine that builds the settings text appends one "cNN=Y" line per checked CheckBoxCoupler inside its With block. It stops at c33, so CheckBoxCoupler34 through 38 are never written. The loader in the COUPLERS section is worse: it reads keys c01 to c30, each through read_ini with a default of "N", so c31 to c33 are written but never read back. I want writer and reader to cover the same range, c01 to c38. I also need to update the loader's comment about the one-to-one mapping so it says 38.

I'll keep the one-line-per-coupler style in both places instead of a loop that looks controls up by name. The controls are named individually, and the explicit lines match the surrounding code and are easy to check against the form. I still need to confirm that CheckBoxCoupler34 to 38 exist on the form. The round-trip test in CodTests should check a coupler above 30, such as CheckBoxCoupler35 instead of 16. It should save, reload and assert that the box is checked again, though today c35 is neither written nor read back.